When HSCreateFolderAndItem runs for a user, the created top item never lands in that user's home folder. The "contents" relation it builds has no primary object, so the item ends up unfiled. The item should be filed in the home folder of the given user, the same way the top folder is filed, so that users can find it.

Right now the method builds a single Relationship of type "contents" whose SecondaryObject is topItem, but PrimaryObject is never set. So CreateRelations has no folder to attach the item to, and the item is not put into the member's home folder. The comment I want to leave says the intent: topItem belongs in memUID's home folder, matching how the top folder is filed. The fix is to resolve the user with getMember(memUID, new SOLVERIAProjectData()), load "home_folder" through DMservice.GetProperties, and use its ModelObjectValue as the primary. The property has to be fetched explicitly first, since reading an unloaded property on a ModelObject probably fails. I am not sure how getMember behaves when memUID matches no user, and that still needs a look.

The project assignment that follows stays as it is. The test should call HSCreateFolderAndItem for "admin" with a test item and project, expect code 0, then load admin's home folder, fetch its "contents", and check that the item is in it.